The mask editor should run under Mono, but today it does not work properly there. Opening a mask file rebinds the form's data, and under Mono this goes wrong for the grids of fields that belong to the selected directory. The default mask path also comes from a shared globals class that the editor should not need. Opening a mask should bind every grid cleanly on Mono, as it already does on .NET.

When a mask file is opened, the open routine has maskParser parse the file. It then points every top-level binding source at the new mask: articleDirsBindingSource, recivDataBackBindingSource, backDirsBindingSource and the rest. The child sources frontDirsFrontFieldsBindingSource, backSalesDirsBackFieldsBindingSource and backDirsBackFieldsBindingSource stay chained to their parents and follow the relations FrontDirsFrontFields and BackDirsBackFields. On Mono, a related source asks its parent for the current row while that parent is swapping lists, and this is where opening fails.

I don't want to rebuild these sources or remove the relations. Instead, before the parents change, I set each child's DataSource to null. Once every parent holds the new mask, I bind each child again to its parent and set the same DataMember it has in the designer. The order matters: the children must be detached before the first parent changes and attached again only after the last one is set. The designer file needs a related fix, because Mono only accepts a Sort on these sources after EndInit, so the Sort assignments move below the EndInit calls. Separately, the last-mask fallback should use the editor's own Const.MaskFileName in place of MP2005.Globals.Const. A test should open two different masks one after the other on Mono and check that each child grid lists the fields of the current directory.